The folder sync in Galleto misbehaves in three ways. With delete-sync enabled (transfer_type 0), files that still exist on the remote are wrongly treated as gone and deleted locally. This happens because the stored filename is compared against the remote listing in a form that never matches. When a file's name also appears elsewhere in its path, the rebuilt address comes out corrupted. And the data readers opened during a run are never closed, so connections pile up across folders and runs. Deletions should happen only for files that are really gone, addresses should stay intact, and readers should be released.

Right now, for each folder with transfer_type 0, the code reads every transfer_log row for that folder. It builds `cp` by joining `remote_src`, a slash, and the logged `filename`, then unescapes the whole thing. It checks `list_items` for an `Address` exactly equal to `cp`. Later, when each list item is processed, the logged filename is `item_uri_name`, which is the escaped last segment of the URL-decoded address. The stored value is therefore just an escaped leaf name. The address in `list_items` is still in raw form, neither decoded nor normalized. The full-path comparison probably fails whenever `remote_src` doesn't match the listing's form exactly: host, trailing slash, or escaping. An item that fails to match counts as not found and, if its error_state is 0, gets marked for delete. That is the wrong deletion.

I'll compare on leaf names only. I unescape the logged filename. For each list item, I URL-decode its `Address` and take everything after the last "/". This mirrors how `item_uri_name` is derived, except it skips the escape step, so both sides end up in the same unescaped form. I could instead normalize `remote_src` and keep the full-path comparison. But the log only stores leaf names per `folder_list_id`, so the leaf is the real key. The folder scoping already comes from the WHERE clause. One edge case: decoding with UrlDecode on one side and UnescapeDataString on the other treats "+" differently. A literal plus in a name could still mismatch, so that needs a look.

The address rebuild currently calls `address.Replace(leaf, escapedLeaf)`. That replaces every occurrence of the leaf text anywhere in the path, including a directory that happens to share the file's name. Cutting at the last slash and appending `item_uri_name` changes only the final segment.

For the leaks, I'll wrap `dataSet1`, `dataSetTransferLog` and `dataSet2` in using blocks. The first two wrap their while loops directly. `dataSet2` needs braces around its whole body, which ends in a `continue` and so extends to the closing brace before `#endregion`. `continue` inside a using still disposes the reader, so that is fine. Nested open readers still depend on how `Database.getData` manages connections, which I should check. If it requires MARS or separate connections, disposal alone won't settle it.

Tests should pin several behaviours. A logged file whose remote address differs only in escaping or prefix from `remote_src` must not be deleted. A truly missing file with error_state 0 must still be deleted. An address like ".../photo/photo" should only have its last segment escaped. Repeated runs should not exhaust connections.